Across the ModelSolver parser callbacks, handlers read a value into a single-use local (x, ret, Index, Secs, Name, msg, CloseElement) and then immediately pass it on. That adds noise to dozens of tiny methods. Tidy these handlers so each one passes the parsed value straight to its target, without any change in behaviour.

In C_ImplicitEq, AddInitialVal, AddErrorLim, AddSearchMin and AddSearchMax each call CTools.GetNumber(PD), store the result in a double x, and hand x to IE.AddVal, AddErrorLim, AddMin or AddMax. The local is never reused, so it is only ceremony. The same pattern shows up in C_Delay, C_DiffEq, C_BackwardEuler, C_Lag, the namespaced SD/DE handlers, the request openers that cast to int, the by-name lookup, the message box text, and GetElement/SkipElement building the closing tag. I'll inline the expression at each call site. The argument is evaluated exactly once either way, and the (int) cast stays where it is, so truncation and ordering don't change. I'm not introducing a shared helper, because each handler targets a different object and method, and a helper would hide more than it saves.

No semantics change, so existing parse tests should still pass unchanged. If there are tests, the useful ones feed a small model file and check that the initial values, error limits and min/max reach IE. Other files may need the same treatment.